In multiplayer, kicking or disconnecting a player can act on the wrong agent, because the disconnect path picks an agent by list position instead of by the player's slot. A new player's relationships are also set up against the wrong agents. The right player must always be disconnected, and relationships must be set up against the other players.

When a new player agent is set up, the loop runs up to `gc.playerAgentList.Count` but reads `gc.agentList[i]`. So it sets up relationships with whatever agents happen to be first in the general list, not with the other players. I'll index `gc.playerAgentList` so the list being counted and the list being read are the same one. `DisconnectReal(i)` has a similar problem: it takes `agentList[i]`, so its argument only means "the player" if list order matches player slots, and that probably isn't guaranteed once agents join and leave.

I'll define the argument as a player slot and resolve it with `agentList.Find` on `playerColor == i + 1`, skipping null entries. Every caller then has to pass a slot. The kick paths and the `ObjectMult` disconnect path change to pass `playerColor - 1` instead of the loop index `j` or `i`. One `ObjectMult` caller now passes its outer `i`; I still need to check that `i` really is a slot there. If no agent matches, `Find` returns null, and later member access like `myAgent.name` would fail, so that case needs a look. A test should kick a player whose `agentList` index differs from its slot and confirm that the right agent is disconnected.